The Pen, Brush and Font setters in the drawing class throw when their backing field is still null. This makes it impossible to assign a first value, or to assign again after the field was cleared. Setting these properties from a null state should just work.

Each of the Pen, Brush and Font setters wraps the assignment in a lock on the current field value (mPen, mBrush, mFont). The existing comment even says the lock is taken on the old object and that setting a value while the field is null throws. That is because lock on a null reference raises ArgumentNullException. So the very first assignment fails, unless the field is initialised somewhere else, which I still need to check. Any later assignment after someone sets null fails too.

The smallest fix is to skip the lock when the field is null and assign directly, keeping the existing lock-on-old-object behaviour otherwise. A dedicated lock object would be cleaner, but it changes the locking scheme other code may rely on, since readers might lock on the same pen or font. I'll update the comment to say the null case sets without a lock. Tests should assign each property while null, then a second value, then null and another value, and check that nothing throws and the getter returns the last value.